Calling classifiedAs() on DOMAINMODEL wrapper classes such as Domainmodel_ActivityRelationship can hide native errors. A failure in the native call is never surfaced as a .NET exception, unlike getClassifiedAs. It should throw the pending error so callers don't carry on with a bad or empty set.

Right now classifiedAs() calls the P/Invoke entry point, wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId, and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Any exception the native side records is left pending. It then surfaces later from an unrelated call, or not at all. The comment even documents this as a difference from getClassifiedAs. I'll follow the usual SWIG pattern: build ret, check Pending, throw Retrieve(), then return. I'll fix the comment too, keeping only the note that the returned set is not owned.

The same gap exists in the classifiedAs() of many sibling classes, including Verification, Approval, Requirement, Part, Condition and PropertyDefinition. They all need the same fix. Some of them return the new object directly, so they need the ret variable introduced first. I'd still check other non-owning getters that are described as behaving the same, such as sameAs, partTypes and versions. Ownership stays false throughout. A test should force a native failure and assert that classifiedAs() throws right away. It should also check that a normal call returns the set without leaving an exception pending.